When a circle timer is set up with no inner size, so it draws as a filled disc rather than a ring, it stays invisible. The whole mesh starts at zero alpha, and filled mode never brings it back up. A filled timer should appear in the colour and alpha it was given.

Right now SetupCircleTimer forces color.a to zero for every vertex, whatever the mode. That fits ring mode: SetRemainingRate raises alpha pair by pair, so nothing shows until the first call. When innerSize_ is 0 the timer is a filled shape, and probably nothing in that path restores alpha, so the disc never becomes visible. I could raise alpha afterwards in the filled path, but that only spreads the opacity handling around. It is simpler to zero alpha only when innerSize_ is nonzero and let filled mode keep the caller's colour. The comment has to say this too.

Whatever else innerSize_ == 0 controls later in the setup, and how the filled path treats alpha, still needs a check so the two modes agree. A test should confirm two things. Right after setup, a filled timer's vertex colours carry the input alpha. A ring timer's vertices start at 0 until SetRemainingRate runs.